The catchment construction toolbar tools still call the catchment model through its old names for creating an area and for checking whether an area can be created. The model's API has been renamed, so these tools must follow it to keep compiling and keep behaving as before.

This tool does its creation inside one workspace edit operation. It calls StartEditing on nukeEditOp, hands the current selection to Catchment.CreateCatchment, and stops editing with the CREATE_AREA resource, and a catch aborts the operation if anything fails. IsEnabled sets LastEnabledState from Catchment.CanCreateCatchment, and a false value there deactivates the tool. The catchment structure now exposes these members as CreateNewAreaFromUi and CanCreateArea. The sibling toolbar tool has already moved to CanCreateArea, so this file would no longer match it or compile.

I'm only swapping the two names. The edit-operation wrapping, the refresh of groupElement's layer and the LastEnabledState handling all stay as they are. I still need to check that CreateNewAreaFromUi accepts the same selection argument and has the same failure behavior, so that the abort path still covers it. A test should pin down two things: the tool enables and disables in step with CanCreateArea, and a failed creation leaves no partial edit.